The JSON converter mishandles two cases. A float property given as a string is parsed as an integer, so fractional values are truncated or rejected. A JSON null for a converted object builds an empty instance instead of yielding null. Both should deserialize faithfully.

The setter factory picks a conversion by property type. For float, it accepts a long or a double directly. Anything else goes through value.ToString().ToInt(), which looks like a copy-paste slip from the int branch. A string such as "1.5" therefore probably either fails or loses its fraction. The fix is to use ToFloat() in that fallback, matching the float target. I should check that a ToFloat string extension exists alongside ToInt and how it handles culture and bad input.

ReadJson always does new T() and then walks tokens through JsonToToken. When the current token is JsonToken.Null, the caller gets a default-constructed object rather than null. Checking the token type up front and returning null is the least intrusive fix, and it leaves the loop alone. Tests should pin down that a string "1.5" lands as 1.5f on a float property, and that a null JSON value for a converted object deserializes to null.